The node context menus in the main window's device tree are broken. The window is split across several partial files that each declare their own constructor and a generically named menu-builder method, so the partials clash. The menu bindings also still use old command and property names (DeleteNodeCommand, MoveNodeUpCommand, ServerRunningStatus, ParentNode.SubNodes), which no longer match the view model. Each node type, starting with the communication channel node, needs its own clearly named menu builder. Its items must reach the current commands and stay disabled while the server is running.

Right now this partial of MainWindow declares a parameterless constructor that calls AvaloniaXamlLoader.Load. It also has a private CreateNodeMenuButton that builds a MenuFlyout for a communication channel node. Other partials of the same class carry their own constructor (one takes a MainViewModel) and their own BuildNodeMenuButton. Separate partials that each define a constructor and builder methods with generic names cannot live together in one class. The method names give no hint of which node type a builder serves. So I rename this builder to BuildCommunicationChannelNodeView, to sit beside the per-node-type names the other partials get (devices folder, device, parameter). I also drop the constructor from this file. I still need to check that a single constructor remains somewhere in the class and that it loads the XAML.

The second problem hides better. All the bindings here are strings, and Avalonia does not fail when a binding path doesn't resolve. It just leaves the command null or the property at its default. The menu names AddDeviceGroupCommand, DeleteNodeCommand, MoveNodeUpCommand and MoveNodeDownCommand, the enable state reads DataContext.ServerRunningStatus, and the sibling check reads ParentNode.SubNodes.Count. These are the old vocabulary. The current names are AddDevicesFolderCommand, RemoveChildCommand, MoveUpNodeCommand, MoveDownNodeCommand, RunningStatus and Parent.Children.Count, and the other partials move to the same names. With the old names the items appear but do nothing, and the separator and move items may stay hidden. Unchanged entries such as AddDeviceCommand and EditNodeCommand keep their names.

I could switch to compiled bindings or nameof-based paths so the compiler catches mismatches. That would mean a typed DataContext in code-built templates and would change how every partial builds its menus. This task is about making the names agree, so I keep the plain Binding objects and keep Source = this for window-level commands. The menu items still take the node itself as CommandParameter through their own data context, and the sibling binding still runs against the node, not the window.

On imports: InputElement lives in Avalonia.Input, so that using is needed for the IsEnabledProperty bindings. The FendeNor.Models usings (DataServerAccess, EntityTreeJsonDB, Static, Static.Dialogs) seem to be leftovers from the old constructor and model types, so I remove them. I still need to confirm that ServerRunningStatus and the converter types resolve without them. The same goes for any parameter passed to CheckServerRunningStatusConverter.

Edge cases. The separator and both move items use IsValueGreaterThanConverter with parameter "1" on the parent's child count. A node with no siblings hides them, and with one or more it shows them. A root node with no Parent gives a null path, and I expect that to hide them rather than throw. The move items also get their own IsEnabled binding, which I leave unchanged. The converters come from FindResource and may be null if the resource keys are missing. I keep the nullable handling as it is.

Tests should build the flyout for a channel node against a real view model and check four things. Each item's Command resolves to a non-null command of the expected name. The stopped-server items turn disabled when RunningStatus reports running. The separator and move items are hidden for an only child and visible when the parent has two children. The project should also compile with exactly one MainWindow constructor across all the partials.